Nine device-list getters in the device management code (water speed, position, apparent wind, calculated wind, depth, temperature, environment, distance log, and the one before them) each decide on their own when a device list counts as having no usable sources. Each one does this with its own literal comparison. Those getters swap in the single placeholder "None" row at that point. I want that cutoff defined once and shared by every getter. Then the no-data-sources behaviour stays the same across all the lists and can be adjusted in one place, not nine.

Each getter fetches a two-column string array from _dataSourceManager, such as GetDevicesWaterSpeed, GetDevicesPosition or GetDevicesDistanceLog, and reads the row count with GetLength(0). If that count is less than or equal to zero, it replaces the array with a new one-row, two-column array. Column 0 of that row holds INDEX_NO_DATA_SOURCES, and the translated "None" goes in as display text. The comment on the first occurrence explains why. The UI must always get at least one row, and the setters ignore that key. The same check and the same fallback are pasted into nine methods.

The problem is the repetition of the bare literal. The threshold that decides "no data sources" is an implicit policy, written separately in each method. If someone changes it in one getter and not the others, the lists will behave differently with nothing to flag it. I want every getter to compare against one named constant, so the policy sits in one place and reads as intent rather than a magic number.

I could instead pull the whole fallback block into a shared helper that takes the array and returns either it or the placeholder. That would remove more duplication. It would also touch every method body more heavily and mix a structural refactor into what should be a narrow change. Swapping only the comparison operand keeps each method's shape as it is, including the way the placeholder row is built, and makes the change easy to review. The helper can come later if it is wanted.

The edge cases depend entirely on the constant's value, and I need to check that value before relying on it. If it is zero, behaviour is identical to today: an empty list gets the placeholder and any list with one or more rows passes through. If it is positive, lists with that many real devices or fewer are replaced by "None", and those devices disappear from the UI. That would also make the comment about "an empty list" inaccurate. So I have to confirm the constant exists, is reachable from these methods, and holds the cutoff I actually intend. The comment still needs a look so it describes the real condition. The setters' handling of INDEX_NO_DATA_SOURCES does not change.

Nothing outside these getters should need editing if the constant is already declared where the class can see it. I still want to search for any other "rows <= 0" checks in the project that belong to the same policy, so they don't stay on the old literal. A test should cover each of the nine getters. With zero rows from the data source manager, it should pin down that exactly one row comes back with INDEX_NO_DATA_SOURCES in column 0. With a row count just above the constant, the original array should come back untouched. With a row count exactly equal to the constant, the placeholder should be returned, which pins down the inclusive comparison.